Code that reaches the `Singleton`/`MonoSingleton` shared instances uses different accessor names in different places: `A` in some files, `Single` in others. This makes the code hard to read and search. Every call site should use one clear, consistent accessor name for the shared instance.

In this file, `PrimaryLabel` and its secondary counterpart build a label when the kind field is greater than zero. Each one formats `StringTable.JU()` with `Singleton<ActivityRewards>.A.powerLabels[...]` and the text. The name `A` tells a reader nothing. Other UI classes such as `UIErnie` reach the same singleton through `.Single`, so one instance has two spellings. That leaves the codebase inconsistent, and a plain text search misses half the usages.

I'm settling on `Instance` for both `Singleton<T>` and `MonoSingleton<T>`, since it is the idiomatic name. I'll rename it everywhere rather than add an alias that keeps the old names working. Keeping both would leave the confusion in place. This means the singleton base classes need a look, so `Instance` becomes the real accessor and `A`/`Single` go away. After that, a compile is the real check, because any missed call site fails to build. Behaviour doesn't change. The kind-greater-than-zero branch and the fallback to the plain text stay exactly as they are.